The kite (pet) system has no test coverage for its panel or its follow behaviour. We want tests that pin down what the kite panel shows once opened: the base stat lines, the bless bar filled in proportion to the experience needed for the next level, the upgrade-cost label, and the "relaxing" label hidden while the pet is out. In upgrade mode the stat lines should also show the next level's gains. We also want the flying pet to catch up faster when far from its target and to hide itself when the target disappears. Without this, regressions in these screens go unnoticed.

The test class already resets part of the kite state in its teardown: KiteSkills is cleared and m_KiteNowSkill and m_KiteLV are set to zero. That covers only the skill-related static data. The new tests also depend on the per-level data list KITEDATA_list, the max level, the bless value, the item id, the show flag and the instance's m_ProAtk. Since KiteDatas keeps its state in statics and a singleton, anything a test sets would leak into later tests. So the first thing I do is extend Dispose to clear KITEDATA_list, zero m_nMaxLevel, m_KiteBless and m_nItemID, set m_KiteShow to false, and reset Instance.m_ProAtk.

For the panel test I build a hero, add two SpriteSetData entries (current level and next level), and set bless to 150 against m_nNextMaxExp of 300. I place the asset holder, KiteSysControl and GameUIKite, then run one frame. The UI root should start hidden. After SetShow(true), the upgrade button is visible and the confirm button is not. SetKiteLV(1) fills the labels. The first line of lbl_kite_explain1 should be the formatted attack string from the EQUIP_PROPERTY_ATK_VALUE config entry with 100. The bar's x scale should be 150, half of a 300-pixel bar, and its local x position -75, which I read as the bar being anchored at its left edge. The need label should read "2Enhance Stone   " followed by the gold format for 1000. The item name probably comes from the item table for id 2002, so that part is worth checking against the data used in tests. With m_KiteShow true, lbl_relaxing should be disabled.

Then I turn on KITE_UPGRADE and call SetKiteLV(1) again. This checks the other branch, where each line gets the green delta from the next level. Attack goes from 100 to 110, so line one should end in " [00ff00]+10[-]". Crit goes from 2 to 3 and is shown as a percentage, so the second line of lbl_kite_explain2 should end in " [00ff00]+1%[-]". I check suffixes rather than whole strings so the test does not tie itself to the prefix formatting more than needed.

For KiteFlyFollow I point both m_TargetFollow and m_PlayerHead at a GameObject placed ten units away, then run thirty frames. The pet should have moved toward the target but not reached it, so I use a loose range of 0.5 to 9.5 instead of an exact position; exact interpolation depends on the frame step. followSpeed should have risen above 1 because the target starts beyond the follow distance of 5. That distance is my reading of the component's setting and needs confirming. Then I destroy the target and run one frame. The pet should deactivate its own GameObject rather than throw on the missing transform.

Edge cases covered: the show flag's effect on the relaxing label, both display modes of SetKiteLV, and the target disappearing. I avoid exact float positions for the follow motion on purpose.